Several identifiers across the puzzle and quiz code are misspelled or unclear. Examples are the `WidhtImage` property on the game state manager, an `enstensionGame` field, `isMultipe`, a share-score variable named `timeElapsed`, and a local called `cle`. The names should read correctly so the code is easier to follow and search, and behaviour must not change.

In Game9Puzzle, the share method builds an AndroidJavaClass for the main activity and stores it in a local named `cle`. That name says nothing about what it holds, so I rename it `mainActivityClass`. The same file writes the tile width into `GameStateManager.WidhtImage`, a public static property whose name is misspelled. I rename it `WidthImage`. Every caller has to move with it, or the build breaks. Game9Puzzle, GameQuiz, Pic9Puzzle and the Scenes helper all read or write this property. Further files may use it too, so I'll search the whole project for the old name.

While I'm here I'll fix the other names that are private or local: `enstensionGame` becomes `extensionGame`, `isMultipe` becomes `isMultiple`, and `timeElapsed` in GameQuiz becomes `score`, since it holds a score and not a time. None of this is meant to change behaviour. The share text and the Java class strings stay exactly as they are. A compile plus a quick run that checks the tile size and the share message would confirm nothing shifted.